Every call to GetCellValue and GetFooterCellValue must pass the isNotNull flag, even when the caller only wants the plain text of a cell. This clutters callers. The goal is to read a cell's value with just a column and row number, while the existing three-argument calls keep behaving the same.

Both GetCellValue and GetFooterCellValue take a column number, a row number and a required bool isNotNull, then look up the text of the matching cell. Because the bool is required, every call site has to state it, even where the caller has no opinion. I'd rather not add two-argument overloads next to each method. That doubles the surface and invites the two versions to drift apart. A default value of false on the parameter gives the short call form without a second method.

False seems like the right default: the name suggests true asks for stricter non-null handling, so false should be the relaxed, ordinary case. I still need to confirm what the method bodies do with the flag. C# bakes optional values in at the call site. Existing three-argument callers compile unchanged, but any other assembly calling these methods needs a rebuild to use the short form. Tests should check that a two-argument call returns the same string as passing false explicitly, for both the body and the footer variant.